Bounce addresses that pass their hash check are accepted regardless of how old they are, for both the SRS1 and BATV formats. Bounces carrying a stale timestamp should be rejected just like ones with a bad hash, so that old rewritten addresses stop working after a while.

When an address parses as SRS1 or as BATV, the reverse-path code only calls ValidateHash before trusting it. It then copies the hash into the BATV object or returns the original sender. The timestamp each format carries (bTT on SRS1, TT on BATV) is parsed but never checked, so an old address with a correct hash still decodes. The simplest fix is to make the existing rejection condition also fail when the timestamp is out of range. That way an expired bounce raises the same "BOUNCE FAILED VALIDATION" exception instead of needing a new error path. I want one shared timestamp validator, probably TimeStamp.Validate, used by both branches so the age window and the encoding stay in one place. I still need to check how it is implemented or whether it has to be written.

The validator has to handle timestamps that are missing or malformed, and wraparound if the encoded day counter is short. Tests should cover both formats: a correct hash with a current timestamp decodes, and a correct hash with an expired or garbage timestamp throws the same exception as a bad hash.